The gunlock replacement logic reads the macro being applied from a class field that is set just before the call and never cleared afterward. That hidden state is fragile and makes the method hard to reason about or reuse. The method should act only on the macro it is asked to handle, with no leftover field hanging around on the view model.

Right now the code that applies a macro stores `activeMacro` into `_macroBeingApplied` and then calls `HandleGunlockReplacement()`. That method copies the field into a local and checks it against `Macro.GunlockArm` and `Macro.GunlockHold`. If either matches, it looks up where `Macro.GunlockColt` lives and resets the conflicting gunlock macro to default. The field exists only to carry one value into one call. It is never reset, so after a call it still holds a stale macro. Any future caller that forgot to set it first would silently act on the wrong value.

The simplest fix is to pass the macro as a parameter, `HandleGunlockReplacement(Macro macro)`, and delete the field. The method body already works on a local named `macro`, so it stays the same apart from where that value comes from. The call site keeps its place before the new macro is loaded, so the ordering described in the comment is unchanged. I still need to search for any other readers or writers of `_macroBeingApplied` before deleting it. A test should confirm that assigning `GunlockArm` or `GunlockHold` still resets the conflicting macro, and that other macros leave it alone.